The desktop shortcut code in MapaOffline names its late-bound shortcut object with the single letter `s`. That makes the long chain of property assignments hard to read and review. The variable should get a descriptive name, and the shortcut it produces must stay exactly the same.

Right now the code creates a WScript.Shell COM object through Activator and asks it for a shortcut pointing at "Mapa Offline.lnk" on the desktop. It stores the result in a dynamic variable called `s`. It then sets TargetPath, WorkingDirectory, IconLocation (the executable path with ",0" appended) and Description on one line, and calls Save. A bare catch swallows any failure. Because the object is dynamic, nothing shows what `s` is, and all the `s.` repeats on that crowded line hide the intent. Renaming it to `shortcut` says what the thing is.

I'm keeping this to a pure rename inside the try block. I won't split the one-line assignments, change the error handling, or switch to a typed interop reference, since those would change more than readability. The variable is local, so nothing else needs to change. A test, if one is practical, would only check that the saved .lnk still has the same target, working directory, icon and description.